The level editor hard-codes its board dimensions. Centering assumes a 7-wide, 10-tall environment, and a new board always starts at 3x3. These literals can drift from the board limits the level manager actually uses. Centering and the default new-board size should follow a single shared definition, so that changing the limits doesn't silently misplace boards in the editor.

MoveBoardToCenter offsets the board root by half the leftover space. The X offset is (7 - boardWidth) / 2, and the Z offset is (10 - boardHeight) / 2 except in the ForestDark environment, where Z stays at 0. The 7 and 10 are bare literals. They are probably meant to match the maximum board size the level manager allows, but nothing ties them together. The new-board routine also builds a 3x3 board from literals, and its comment still says "3x3". My plan is to read the width and height maxima from constants on BoxIsland.Manager.LevelManager, and to add default width and height constants to this controller for the new board. I'll rename the local height to offsetHeight, because it holds an offset, not a board height.

The LevelManager constants probably need adding or checking over in that class. Their values must stay 7 and 10 so existing layouts don't move. The ForestDark special case stays as it is. The constructor argument order is width then height, so the defaults have to go in that order. A test should check that the centered position matches the old literal results for a few board sizes, and that a new board comes out 3x3.